When the rsync file-sending step exits before it has taken the upload synchronisation lock (for example, the user cancels the upload or the cancellation check throws), the cleanup still releases that lock. This can release a lock the step never held and disturb other uploads that share it. The lock should be released only when this step actually took it.

Today the send method calls `await _synchro.Acquire()` inside the try, and the finally block always calls `_synchro.Release()` and logs that the synchro was released. Several things can throw before the acquire is reached. The method throws `DatabaseBackupException(BackupEvent.UploadCancelledByTheUser)` on cancellation, `_workflowCancellation.PerformBackupTaskActionIfNeeded` can probably throw, and `Acquire` itself might fail. On any of those paths the finally releases a lock this step never took. If `_synchro` is counted, like a semaphore, that probably over-releases it, lets another upload through, or makes `Release` throw and hide the original exception. The comment above the acquire says the finally block releases it on every path, and the code does exactly that, including paths where it was never acquired.

My fix is a local flag that is set right after `Acquire` returns, with the release and its trace log guarded by that flag. I considered moving the acquire above the try instead, but then the log call and the cancellation checks would sit outside the protected region, so I prefer the flag. I'll also update the comment to match. A test should cancel before the acquire and assert that `Release` is never called. It should also check that the normal path and a later failure, for example during the upload, each release exactly once.